Database lookups across the codebase name the data source in several different ways. This file uses `DataSource_MainDB`, and other places use `ToConnectionString`, `wfDataRemote` or `eds_Main`. The wanted outcome is that every `DataMethods` lookup names its source through one `wfEnumDataSources` member, `wfDataSourceData`. Here that covers the prepayment invoice code that reads the sales order type and the prepayment open item's number and date. Callers should read the same data as they do now. The code should build and stay consistent with the rest of the project.

The prepayment invoice routine makes three lookups against the main data store. It calls `glGetDBValue` on `tdSalesOrderTypes` to check whether the order type yields -4, which marks a prepayment (Anzahlungsrechnung) order; when the value is not -4 it returns early. It then calls `gsGetDBValue` and `gdtGetDBValue` on `tdOpenItemsDebtMain`, keyed by `PrePaymentOPId`, to get `OpenItemNr` and `InitialDate`. These fill the `$6` and `$7` placeholders in the position text. All three pass `PublicEnums.wfEnumDataSources.DataSource_MainDB`.

The wider effort moves every `wfEnumDataSources` reference to `wfDataSourceData`. Other call sites are switching from `ToConnectionString`, `wfDataRemote` and `eds_Main`, which suggests those spellings were inconsistent names for the same source. If the stray members are dropped from the enum, this file would stop compiling, so it has to follow. I could add aliases in the enum instead, but that keeps the inconsistency. Renaming at each call site is more direct, and that is the approach the other files take.

What I still need to check is that `wfDataSourceData` really resolves to the same data store that `DataSource_MainDB` did. If it points somewhere else, the -4 check could misfire and skip or wrongly process prepayment orders, and the `$6`/`$7` values could come back empty or default. The empty string and `new DateTime(0)` defaults stay as they are. I should also search the project for any remaining uses of the old names. A test should pin down three things: a prepayment-type order still gets past the -4 check, non-prepayment orders still return early, and a known `PrePaymentOPId` still yields the expected number and date in the position text.